Taking an item from the pipeline while worker threads are running is unreliable. The queue and its pending count get out of step with the work signal, so workers can wake to an empty queue and the count drifts. Take and the workers should agree under concurrent use.

Right now Take checks pipelined.Count, reads index 0 and removes it, all without locking pipelined. It never consumes a work token, so the work signal keeps counting an item that is already gone. A worker woken by that leftover token may find an empty list or race Take for the same head element. pipelined_counter is also decremented without a lock, both in Take and after the worker's callback, so concurrent decrements can be lost.

I'll make Take claim a token first with work.WaitOne(0), which returns at once and gives null when nothing is queued. Then I'll remove the head and decrement pipelined_counter inside lock (pipelined). Only checking Count under the lock would still leave the token count too high. fill.Release and the cast can stay outside the lock. The worker's decrement after the callback also goes under the same lock. A test should run Take alongside workers and check that every item is handled exactly once, that no index error is thrown, that the counter returns to zero, and that Take on an empty queue returns null.